The AxisElementBox control in the schema designer fails as soon as it is used: its static setup throws because two dependency properties, ControlType and CustomWidgetKey, declare null as their default even though both hold value types. The control should load cleanly, with each property starting from a valid empty default.

Both ControlTypeProperty and CustomWidgetKeyProperty are registered with new PropertyMetadata(null). CustomWidgetKey is typed as Guid, a struct, and RelationalControlType is probably an enum or other value type too. WPF checks the default value against the property type at registration time, so null is rejected. Because these registrations are static field initializers, the failure surfaces as a type initialization error the first time anything touches AxisElementBox, which takes the whole control down rather than just one property.

The fix is to give each registration a default that matches its type. For the Guid I use Guid.Empty, which reads clearly as "no widget selected". For the control type I use default(RelationalControlType) rather than naming a specific member, so I do not assume which value should mean "unset". Any code that compared these properties to null should be checked, since that check could never have been true. A test should construct an AxisElementBox and confirm it initializes, that CustomWidgetKey starts as Guid.Empty, and that ControlType starts at its type default.